The shop screen breaks during setup when the "OnlineDataObject" has not been created yet, for example when its scene runs before the online data loads. The shop should still initialise and show the player's coin count in that case.

During setup, ShopScreen looks up "OnlineDataObject" with GameObject.Find and immediately calls GetComponent<VideoAd>() on the result. When that object does not exist yet, Find returns null and the call throws. The rest of setup then never runs: the UIManager and ShopManager lookups finish, but the ScrollMenuPanel lookup and its deactivation do not. I will assign m_videoAds only when the object is found. That is simpler than creating the data object here or waiting for it, and it keeps the ordering of the online data load out of this class.

In the later show routine, m_coinsLabel gets its text, but nothing there makes it visible. If something else hid it earlier, which is probably the case, it stays hidden. So I will activate it before setting its text to CurrencyManager.Coins. The same routine still calls m_videoAds.CanShowVideo(), so that path needs a look when m_videoAds is null. A test should open the shop without the online data object and check that setup finishes and the coins label is visible with the current coin count.